Scene 4, the dungeon and the devil road, is built in the test host as nothing but a camera. Entering it from the basement panel in the main city leads to an empty scene: no hero, no starting hand, no spawner, no devil progress bar, no clock and no end panel. Because of this, the dungeon flow cannot be exercised in tests. That flow covers the ticket spent at Start, the starting cards dealt into the hand, and kills raising the devil progress. The host should build a playable arena for scene 4, and its hand should be set up the same way as in a run scene.

Today the run scene builds its hand inline. It creates a Card_Manger object under the canvas with an empty Card_type_list and no Cards, then a Card_rool_out button with an Image. It then makes a Card prefab whose Tile_text label is child 0 and whose Card_Button is child 1, which Card_Manger.CanRo turns off. Finally it adds a New_Card prefab carrying Go_CardPack. The dungeon scene needs exactly this hand, because the starting cards chosen in the basement have to land in Card_Manger.Instance.Cards. Copying those dozen lines into the dungeon builder would let the two hands drift apart, especially the child-order detail that CanRo relies on.

So I am lifting the block unchanged into a static Hand(GameObject canvas) helper next to the other scene-part builders. The run builder will call it in place of the inline lines, and the new BuildDungeon will call it as well. The run scene should come out with the same objects as before. One thing to check is whether registering the "Card" and "New_Card" prefabs twice, once per scene build, is acceptable to EngineLoop.MakePrefab. It is probably fine because each scene is built fresh, but it needs a look. Nothing else in the run builder depends on the local `cards` variable after this point, so no value has to be returned.

Elsewhere, BuildDungeon gains the hero flagged Is_Model1 and Is_DiXiaShi, the spawner with its points, Devil_Pross, Timer and DixiaShi_End. The main city also wires the basement panel's fade and its Initial button. Tests should pin several things. Start moves to scene 4, and the chosen starting card appears in the hand. Kills raise Devil_Pro and scale the bar. The existing run-scene tests must keep passing, which confirms the extracted hand behaves the same.